Editing a path text always opens the full-page editor, even when the user's settings say to edit objects in a dialog. Text-path editing should respect that setting and open the dialog-style editor when it is enabled, so it behaves like other object edits.

Right now the edit handler builds the brush on target, hides the paper view by setting IsVisibleInPaper to Collapsed, and then unconditionally calls App.ChangeToEditTextPath(target, 100, 100). After a 4000 ms timeout, the old visibility comes back. Nothing checks the user's choice to edit in a dialog, so text paths always switch to the full-page editor. The fix is to branch on Config.editWithDialog. When it is set, I get a thumbnail and scale from MainPage.Current.GetThumb and open an EditObjectWindow for target with the same 100, 100 values. On Closed, I call MainPage.viewModel.FinishEditPathText(target, scale), but only when DialogResult is true, so a cancelled dialog leaves the text alone. Otherwise the existing page navigation stays as it is.

This probably needs FinishEditPathText to exist on the view model. EditObjectWindow also has to accept a text-path target with an empty string argument, and I still need to check both. The visibility restore still runs on its 4000 ms timer no matter which branch is taken. I should check whether ShowDialog blocks here, because that decides whether the timer starts before or after the dialog closes. Tests should cover three cases: with the setting on, the dialog opens and applies the edit on OK; cancelling changes nothing; with the setting off, the page editor opens as before.